In the Biographies window, the local array of thumbnail buttons is called `biographies`. That is the same word as the class itself and as the owned biography data, so it is hard to tell UI slots from the entries being assigned to them. Rename it so the code reads clearly. The Documents window has the same problem. Behaviour must not change.

Both `Show` and the refresh path in the `Biographies` window fetch every active `TumbnailButton` under `biographiesContainer`. They clear each one's `Biography`, then copy `Inventory.Instance.Biographies` into the slots by index. The button array is named `biographies`, which is the class name and reads like the owned list. A line such as `biographies[i].Biography = owned[i]` therefore looks as if it is assigning data to data. I am renaming the array to `thumbnails` in both places, matching the button type. I am not extracting a shared helper, although the two blocks are duplicates. This is meant to be a pure rename, and merging them would widen the edit. The `Documents` window gets the matching rename to `buttons`, so the two windows read alike.

Nothing in the logic moves. The clearing still covers every active button, and the fill loop still runs to `owned.Count` without checking the array length. If there are more owned biographies than active buttons, it still indexes past the end. That needs separate attention. No new test is needed; the existing behaviour of showing and refreshing should stay identical.